The document upload pages accept any file as a Word or PDF document. The canvas photo posts accept any data URL as a JPEG. A .txt file posted on the Word upload step or the PDF upload step should be refused with "不能上传该类型文件", and no tDocList row should be written for it. A PNG data URL posted to the document photo page, or to the attachment photo page, should show a "无法保存" message rather than storing a picture. The document list should then only ever point at files it can actually serve.

The existing tests in this fixture cover the good paths. Signing in as 661 and uploading 会议纪要.docx produces a tDocList row whose tFilePath is doc/文档小区661/会议纪要.docx. The PDF step lands back on doc_upload_h5.aspx after 管理规约.pdf. The image posts for 663 and for the attachment flow produce a Doc_img…jpg path, or a tPicPath under ../DocPic plus today's folder, and the served JPEG has the expected size. Nothing pins down what happens when the input is the wrong kind. I expect the upload handlers simply save whatever arrives under its own name, and the image handlers decode the base64 and write it out as .jpg. That probably leaves rows pointing at files that are not documents, or pictures that cannot be resized.

The page changes still need a look on my side. The upload buttons should check the extension against what each step is for: Word on the first, PDF on the PDF step. On a mismatch they should show 不能上传该类型文件 and return before inserting. The image handlers should accept only a JPEG data URL and otherwise report 无法保存. I prefer checking the upload extension over sniffing content, because the existing tests post bodies like "word file" and "%PDF-1.4" that are not real documents. Sniffing would break the success cases the fixture already relies on.

For the tests I use a base name that differs from the one uploaded successfully right after for the Word step, 会议记录 versus 会议纪要, but the same base name for the PDF step, 管理规约.txt before 管理规约.pdf. For the first, the COUNT(*) on tFileName is unambiguous. For the second, the COUNT is 0 because it runs before the PDF upload. Each rejected upload is followed by a successful one in the same browser session. That shows a rejection leaves the page usable and does not lose the selection made by btnSelect. The PNG post goes after the good JPEG post, so the recorded path is already read and asserted before the failed post runs.

A test should pin down the message text, that no row exists for the rejected name, and that the later valid upload still lands at the expected path. In the attachment flow the good picture's small thumbnail check comes after the failed post. So it should also confirm that the rejected post does not disturb the earlier picture, though it does not prove no extra tDocPicList row was added. Other pages in this round change alongside this, like the owner-id checks and HTML encoding of paths, but this test file only covers the document upload and photo behaviour.